When the app starts with a command-line link, such as a video URL, and a phone is linked over Android or Wi-Fi, the requested view opens before the phone's system information has arrived. The view then reads the phone as not connected and shows nothing, answering 500. The command line should be handled only once the phone's information is available, so the view lists the phone's content.

Today, once the connection has loaded the welcome view, the code under mConnectMutexObject releases the monitor and relays "commandprocessstartup" to the form. The form answers by calling HandleCommandLine right away. With a phone linked, CacheDeviceSystemSync may not yet hold the device system info at that moment. A view like VideoView then treats the phone as disconnected. Adding a delay or polling would be fragile. Instead I register a contents-changed callback on CacheDeviceSystemSync that relays the same message again when the info arrives, and I still relay once immediately.

The form side must become idempotent about timing. It handles the command line only when GetDeviceSystemInfo is non-null or the connection mode is neither Android nor Wifi, so modes without a phone are not blocked. I should check whether later cache changes could trigger HandleCommandLine more than once. A test should pass -videourl, show the form, and wait until the VideoView's browser scripts contain showvideos with the phone's clip.